In the zone edit window, pressing Prev can throw when there are no zones, or when the current zone is not in the zone list. Prev should do nothing when the list is empty and should wrap to the last zone when the current zone cannot be found.

OnClick_Prev looks up CurrentZoneId in ZoneIdList with IndexOf. It picks the last element only when the index is exactly 0, and otherwise it picks the element at index minus one. If CurrentZoneId is missing from the list, IndexOf returns -1, so the code reads index -2 and goes out of range. If the list is empty, every branch fails, because even the wrap case reads index Count - 1, which is -1. I'll return early when ZoneIdList.Count is 0, before ResetBallonMode runs, so an empty list leaves the window state alone. I'll also change the wrap test to lastIndex <= 0, so a missing id goes to the last zone just as index 0 does, in keeping with the existing wrap comment.

OnClick_Next probably has the same weaknesses and needs a look, but I'm keeping this fix to Prev. Tests should cover an empty list (no exception, no zone change), a current id not in the list (focus moves to the last zone), and the normal wrap case where Prev from the first zone goes to the last.